The main MDI window is being renamed from Welvarex to Panaterm. FrmDtrDiag still points at the old name when it locks or unlocks the parent's settings menu, its Close item and its Exit item. It must follow the rename so the project builds and the menus still toggle.

In FrmDtrDiag's enable/disable routine, when SW is False the code turns off MnuSeTtei entries 0 through 5 on the main window. It then sets MnuClose and MnuSyuuRyou to SW. It does all of this through the name Welvarex. The main form is now called Panaterm, so these references have to move to the new name. The same rename runs through FrmRtexCom, FrmPara, FrmGadj, FrmFitGain2Result, FrmSelretiaSetting and FrmBlockEditor. They each use some of the same MnuSeTtei, MnuClose, ToolStrip1 and MnuFilEnable members. I am doing a plain rename and not adding a wrapper or any shared helper, because the goal is only to follow the rename and keep behaviour the same.

The asymmetry stays as it is: SW True leaves the MnuSeTtei items alone, as the comment says. I should still search the whole project for any other Welvarex uses, including comments. One check is that opening the diagnostic form and running a measurement greys out Close and Exit, then turns them back on when it finishes.